In the method that builds the retry scheme, the loop's local variable is named `retryLevel`, which reads as if it were a level number rather than a retry configuration object. Renaming it should make the loop easier to follow, with no change in behaviour.

The loop reads `Transmit.L{level}.retryInterval`, which defaults to 180000. It also reads `Transmit.L{level}.retryAttempts`, which defaults to 10, and clamps any non-positive attempts value to 1. Each result is added to `retryScheme` keyed by `level`. The loop stops when the next level's interval key is missing from AppSettings. The trouble is naming. The loop already has an integer `level` that serves as the dictionary key, and next to it sits `retryLevel`, which holds a `RetryConfig` object. That pairing makes the local look like another level number. I'll rename it to `retryConfigLevel` so it is clearly a configuration for one level.

The variable is scoped to the do-block, so every use is inside that block and nothing outside it needs to change. The defaults, the clamp, the key strings and the loop condition all stay exactly as they are. This is a pure rename, so no new test is needed. Any existing tests of the retry scheme should pass unchanged: same keys, same intervals, and attempts still forced to 1 when configured as zero or negative.